When I scan a device code in the patrol check, the scan box empties the moment the scan starts, before the device lookup or the "task does not exist" message. The box should keep the code until the lookup has finished, so an empty box reliably means the scan has been handled.

Right now the scan handler builds deviceCode from ScanText, with strRule stripped if set, and then clears ScanText straight away, before the query. Anything watching the box sees it empty while the lookup is still running and before the NotExistTask message appears. The scripted app run waits for txtScanText to be empty after scanning the unknown M007-99 and then takes a screen. With the early clear, that screen can be taken before the message is shown. The user also loses the code if the query fails part way.

So I clear ScanText only once the outcome is settled. On the no-rows path, I clear it after awaiting ShowMsg and before focus. On the success path, I clear it after BindRow and BindDataDetail and before GetNext. deviceCode is already captured, so clearing later changes nothing in the query. I still need to check whether ShowMsg returns when the message is shown or when it is dismissed. That decides exactly when the box empties. If the query or BindDataDetail throws, the code now stays in the box, which I accept.

A test should pin down two things. Scanning an unknown device shows the message and leaves the box empty afterwards. A valid scan empties the box once the first item is shown.